The Everyplay recording tutorial misbehaves in two ways. After a save and reload, it forgets that the menu was already pointed at, even when the player has already opened and closed the options. Once it finishes, it keeps reacting to recording stops, player quits and prestige resets, so later recordings can be stopped by a tutorial that is already done. It should resume correctly after a reload and leave later recordings alone.

Save writes seven booleans and Load reads them back, but m_OpenMenuPointed is not among them, so it is always false after a reload. That is wrong once m_OptionsOpenedAndClosed is true, because the menu must have been pointed at before the options could be opened and closed. I would rather not add an eighth boolean. That changes the save layout that Load depends on and would need care with existing saves. Instead, Load can derive m_OpenMenuPointed from m_OptionsOpenedAndClosed. m_TryShowLastStep still starts false. The Save summary needs to say this.

StopTeachToRecord calls Complete and then Everyplay.StopRecording. It is subscribed to Everyplay.RecordingStopped, GameManager's m_PlayerQuitEvent and PrestigeManager.PrePrestigeResetEvent, and it never unsubscribes. Stopping the recording can raise RecordingStopped and re-enter the handler. Any later quit, prestige reset or recording stop would also call Complete again and stop a recording the tutorial no longer owns. So I will remove all three handlers right after Complete and before StopRecording. I still need to check that Complete does not already unregister these, and that the Unregister calls are harmless if a handler is already gone. A test should check that a reload with the options flag set restores m_OpenMenuPointed. It should also check that after the tutorial ends, a second RecordingStopped, a player quit or a prestige reset neither calls Complete nor stops the recording.